When ZenmeTix is started from a shortcut or a shell whose working directory is not the program's folder, the update check looks for the updater in the wrong place. It fails, or it runs a stray copy. The updater should always be the one next to the program. The end-to-end tests hide this because they start the program with the updater in its working directory. They should start it the way a real installation runs, from its own folder under a different working directory. A database failure at startup is also untested: it should show the error report dialog and then end the program.

The update dialog builds the updater path from System.Environment.CurrentDirectory at click time, for both the quick check and the install. The program-level tests in this file hide that. RunProgram copies only ZenmeTix.exe into a "run" folder and starts it with WorkingDirectory set to the test output folder, where jvupdate.exe sits. The update test also writes jvupdate.txt into that output folder and reads jvupdate.log from there. So the test passes only because the updater is found through the working directory. Once the dialog resolves jvupdate.exe from the folder of the Update type's assembly, this test has to put the updater and its files beside the started program.

I keep the working directory at the output folder on purpose, because that gap is what proves the fix. RunProgram copies jvupdate.exe and ZenmeTix.Common.dll next to ZenmeTix.exe in "run". That way the started program finds its updater and its library in its own folder, probably without relying on anything outside it. The update test then creates "run" and uses it for jvupdate.txt and jvupdate.log, so the fake updater reads and writes there. If anything still reads the old output-folder path, the test should fail instead of passing by accident.

I also want the startup path for a broken database covered end to end. The test creates a fresh database, points Globals.strDbFile at it and drops the DATA table. It then calls Database.Fresh, probably so that no cached connection hides the damage. In the first run the user gets past the startup prompts and the update check (Cancel), then meets "A database error has occurred". Declining the error report must lead to "No error report was sent", and the process must exit with 255. A second run takes the other branch. It confirms the report with an e-mail address that cannot be read, expects the "is not valid" message, and still exits with 255.

One edge case is the window matching. "No error report was sent" also contains the words "error report". I anchor that pattern as ^Error report$ so that only the dialog title matches and the wrong window is not clicked. The temporary database file is deleted at the end of the test.